Screens that should open a tutorial guide cannot start one. Nothing checks whether the player has already finished a guide, and finishing a guide is never recorded, so a guide could show again or restart while it is still running. A screen needs a way to start its guide only when appropriate, and finishing it should mark it done.

The tutorial manager today holds `recentGuide` and can show a first step through `OnTutorialStepForEmptyStep`. `Clear` destroys the guide prefab and nulls `recentGuide`. Nothing links a guide to its ID or to the player's `GuideList`. A screen therefore has no way to ask for its guide only when the player hasn't done it, and finishing one leaves no trace. I'll keep the running guide's ID next to `recentGuide`, with -1 meaning none. The entry point returns early when the ID is already in `GuideList` or is the guide already running. That second check stops a screen that reopens or refreshes from restarting its guide partway through.

Otherwise it loads the config from `GuideConfigManager` and shows the first step. Ending a guide adds the ID to `GuideList` only if one is running and isn't already listed, so the list gets no duplicates, and then it calls `Clear`. `Clear` must also reset the ID, or a relogin would block the same guide from starting again. I still need to look at whether `GuideList` gets persisted to the server. Tests should pin down four things: a finished guide doesn't start, a guide that is running doesn't start twice, ending a guide records it exactly once, and after `Clear` the same guide can start again.